The handler that turns the game's "Armour" into "Armor" after Localize and Translate carries Harmony's conventional patch-method name. That makes it look like an attribute-driven patch and could let convention-based patching pick it up unexpectedly. It should get a name that says what it does, and the respelling behaviour must stay exactly the same.

Right now the class looks up single-string overloads of Localize and Translate on the localizer type. It attaches one private static method, named Postfix, as a Harmony postfix to each method it finds, and skips any that is missing. That method only rewrites __result through Fix. Harmony treats methods named Prefix and Postfix specially when a class is patched by attributes or through PatchAll. If anything in the project scans this class that way, it could probably treat the method as an auto-discovered patch with no target, or apply it twice. I still need to check how the other patch classes are registered. Apart from that risk, the generic name says nothing about what the method does.

I'm renaming the method to a descriptive name and pointing both HarmonyMethod constructions at it through nameof. That keeps the string and the method in step and fails at compile time if one is missed. The parameter stays ref string __result, because Harmony binds it by that name. The comment describing it as the postfix on Localize or Translate still holds. A test should confirm that both hooks still attach, that a localized "Armour" comes back as "Armor", and that nothing new is patched elsewhere.